The upload helper calls ToString() on values that are already strings: the file extension from Path.GetExtension, and the result of Replace in FileTypeJudge. This adds noise and suggests a conversion that never happens. The redundant calls should go, with behaviour unchanged.

In Upload, FileExtension comes from System.IO.Path.GetExtension(PostedFile.FileName).ToString().Trim(). GetExtension already returns a string, so ToString() just returns the same instance. In FileTypeJudge, the result of ToLower().Replace(".", ",") is also a string, and its ToString() does nothing either. Dropping both calls keeps every value the same. If GetExtension ever gave null, the following Trim() would still throw as it does now, so the failure mode does not change. The extension check against the comma-wrapped FileTypeAccept, including the "," comparison for an empty extension, behaves exactly as before.

The same pattern appears in the query-string helpers, where int.Parse receives the string directly. Those calls sit inside try/catch blocks, so a missing key still leaves the default value. A test for this file should check that accepted extensions, rejected extensions and files without an extension return the same error codes as before.